When no SolidWorks executable path is configured, connecting to SolidWorks fails if it is not already running, because nothing starts it. If no path is set, the interface should start SolidWorks through COM the usual way. If that also fails, it should give the existing failure message.

The connection loop first tries Marshal.GetActiveObject(swName). When sw is still null, the later block launches the executable at most once and then waits for it to register. That only helps when SolidWorksPath.SolidWorksExecutablePath holds a value. With an empty path there is nothing to launch, so the loop keeps polling for an instance that never appears. Because the ProgId is already in swName, I can let COM create the application with Activator.CreateInstance(Type.GetTypeFromProgID(swName)). This runs only when the path is empty and didStartSw is false. Setting didStartSw keeps it to a single attempt, and the launch-and-wait block below stays the branch for a configured path.

If creation throws or returns null, waiting further is useless. I break out of the loop and let the existing null check after the loop show its message, instead of adding a second one. Type.GetTypeFromProgID can return null for an unregistered ProgId. Activator.CreateInstance then throws, the shared catch absorbs that, and sw stays null. Tests should pin three cases: with an empty path and no running instance, exactly one creation attempt is made; a failed creation ends the loop with the usual message; and a configured path still goes through the executable launch.